There is currently no way to ask a database for the date of the last recorded modification in a given table. Callers need that date, for example to decide whether a table has changed since a reference point. An empty table must still return a usable date, not an error.

The class already wraps `_oDataObjectProvider` commands, resets state with `Raz_Result` and reports failures through `f_Throw_Error`. What is missing is a single call that returns the most recent `date_modif` of any table whose name the caller supplies. A one-row scalar query is enough: `SELECT MAX(date_modif)` through `ExecuteScalar`. Filling a dataset would be heavier and gain nothing. The table name cannot be passed as a parameter, so I wrap it in brackets and double any `]` it contains. That way the name cannot break out of the identifier.

MAX over an empty table returns NULL. `NotFound` or a DBNull result should map to `Constantes.ctDATE_MIN` so callers always get a `Date` to compare. On an execution failure I call `f_Throw_Error`, and I still return `ctDATE_MIN` in case it does not actually throw. Tests should cover three cases: an empty table gives `ctDATE_MIN`, a populated table gives its latest date, and a name containing `]` is escaped. I still need to check that every target table really has a `date_modif` column.